The event add and remove accessors in the spreadsheet control's event block use a temporary local called `value2`. It reads like a typo or an afterthought sitting next to the accessor's `value` parameter, and it says nothing about what the variable holds. Anyone reading or stepping through these lock-free subscription loops has to stop and work out whether `value2` is the new combined delegate list or the list with a handler taken out. The wanted outcome is names that state the intent of each accessor. Behaviour must not change at all.

Every event accessor here follows the same lock-free pattern. It reads the current delegate into `current`, copies it to `handler`, and builds a new delegate with `Delegate.Combine` (add) or `Delegate.Remove` (remove). It then tries to publish that with `Interlocked.CompareExchange` against the backing field (`bup`, `buq`, `bur`, `bus`, `but`, `buu`, `buv`, `buw`, `bux`). The loop repeats until the exchange returns the same reference it started from. The logic is fine. The only flaw is that the intermediate delegate is called `value2` in both the add and remove accessors.

`value2` is poor because it sits right beside the accessor's implicit `value` parameter. A reader could take it for a second copy of the incoming handler rather than the result of the combine or remove. It is also the same name whether the accessor grows or shrinks the invocation list, so the name carries no information about direction. The backing field names are short and unclear, and I'm not touching them here. Renaming fields would reach into every raise site and whatever else reads them, which I'd need to check across the project first. The local, by contrast, is scoped entirely to the loop body.

I'll call the local `combined` in each add accessor and `remaining` in each remove accessor. Those words match the operation on the same line and describe what gets stored: the full list after adding, or what is left after removing. I considered one neutral name such as `updated` for both. It would be consistent, but it throws away exactly the add-versus-remove distinction that makes the loops readable.

I also considered collapsing the loops into something shorter, such as a plain field-like event. That could change the generated accessor semantics, and it is outside what's being asked. A rename keeps `handler`, `current`, the casts, the `CompareExchange` call shape and the `while (current != handler)` condition exactly as they are. The compiled behaviour is identical.

Edge cases are essentially nil for a local rename. I only need to be sure each new name doesn't collide with another local in the same scope. Within each do-block the only other locals are `handler` and `current`, so neither `combined` nor `remaining` clashes. I'll apply the rename to all eighteen accessors consistently, covering both the plain `EventHandler` events and the generic ones over `GenericMouseEventArgs<Cell>`, `GenericMouseEventArgs<InteractiveObject>`, `IndexMouseEventArgs` and `InplaceEditValidationEventArgs`. That way no `value2` remains in this block and the pattern reads uniformly. Nothing outside these accessors refers to the local, so no other code needs to change.

For verification, the project should compile unchanged. If there are tests around the control, they should still show that subscribing a handler causes it to be invoked when the event is raised. They should also show that unsubscribing stops invocation, and that adding and removing the same handler twice behaves as a multicast list would. A small concurrent test with many threads subscribing and unsubscribing would confirm that the final handler set is correct. That test pins down the `CompareExchange` retry loop, which this rename must leave intact.